Loading the common XML info files (functions, channels, datapoint types, devices, pairings, parameters, states, binary tags) leaves every reader and its underlying file stream open after loading finishes. Nothing releases them until garbage collection, which can keep the files locked and waste handles, especially if the info is reloaded or other code needs the same files. Each file's reader and stream should be released as soon as that file has been loaded, while the loaded info and the way it is read stay the same.

Right now ProvideXmlReader passes the stream from _xmlInfoProvider.ProvideCommonFileStream to XmlReader.Create with default settings, calls MoveToContent, and returns the reader. Each of the eight Load methods (LoadFunctionInfos through LoadBinaryTagInfo) stores that reader in a local, hands it to the matching Serialize method on _externalDataSerilaizer, and returns the result. No reader is ever disposed, and because of the default settings the stream would stay open even if one were.

That is the whole cause. With default XmlReaderSettings, CloseInput is false, so disposing an XmlReader built over a caller-supplied stream leaves the stream open. Wrapping the Load methods in using blocks alone would do nothing for the file handle. So I make two small changes. ProvideXmlReader creates the reader with CloseInput set to true, so the reader owns the stream. Each Load method wraps the reader in a using statement around the serializer call. An alternative is to keep the stream in its own using block in every Load method and pass it in. That means either changing ProvideXmlReader to take a stream or doing stream and reader setup eight times. Making the reader own the stream keeps one creation point and one disposable per method. Everything else in ProvideXmlReader stays as it is, including the MoveToContent call.

The edge case I have to check is that every Serialize method on _externalDataSerilaizer finishes reading before it returns. They return IEnumerable<T>, and SerializeBinaryTagsInfo returns a BinaryTagsInfo. If any of them is lazy, such as an iterator method with yield return or a LINQ query over the reader that is not materialized, then disposing the reader on return would make later enumeration fail on a closed reader. Today such laziness would only work because nothing closes the reader. I still need to look through those serializer methods. Any that defer reading have to be made to read everything before returning, for example by materializing into a list, so that the using scope is correct. I also want to know whether any of them store the reader beyond the call.

Beyond that, the caller side should not need changes. The return types and values of the Load methods stay the same. The provider may still hand out a stream that something else expects to reuse. If so, having the reader close it would be wrong, so I should confirm ProvideCommonFileStream returns a fresh stream on every call.

A test should use a fake info provider that returns a stream whose disposal can be observed, call each load path, and assert that the stream is disposed afterward. It should also enumerate the returned collections after loading and check that they hold the expected entries. That shows the loaded data does not depend on the reader still being open.